The page code in the `_garvitia.CMSAdmin.counts` namespace reaches `AdminCheckCount.getWid` through the relative name `CMSAdmin.counts.Permission`. The count pages are being brought into a single compiled web project with declared control fields. In that setting the relative name is fragile and can resolve wrongly or fail to compile. The page should keep its current daily-count and auto-run behaviour while naming that class unambiguously.

This page creates a `CountTotal`, calls `EveryDayDeal`, then checks `AutoRun.getwidPageIsRuning`. If that returns false, it starts `CountPageWid` with `DateTime.Now`. Both branches of the outer if/else do the auto-run check, though only the first creates a `CountTotal` and calls `EveryDayDeal`, and each call gets the site id from `CMSAdmin.counts.Permission.AdminCheckCount.getWid(this)`. Because the code sits inside `_garvitia.CMSAdmin.counts`, the compiler resolves the leading `CMSAdmin` by walking outward through the enclosing namespaces. As more pages and partial classes are compiled together in one assembly, any closer type or namespace with a matching name changes what that lookup finds. The same applies to an imported one. That makes the reference probably ambiguous or wrong. I have not proven which symbol would capture it. Other files in the project still need a look.

I'll spell out every use as `global::_garvitia.CMSAdmin.counts.Permission.AdminCheckCount.getWid`. This matches the `global::` style of the new designer field declarations. It is also immune to whatever else is declared nearby. A `using` alias would also work, but it adds another name that could collide. Shortening to plain `AdminCheckCount` would depend on an import that may not be present here. All five call sites must change together so none is left relying on the relative form. Behaviour stays the same: same method, same argument, same control flow. The check is mainly that the project compiles and that the page still runs the daily deal and auto-run for the current wid.